Call sites for the module and player-guide APIs are cluttered with explicit (int) casts on XBModuleDefine constants. The casts add noise and are used inconsistently: some call sites already pass these constants bare. Make the call sites uniform and easier to read by passing the constants directly, with no change in behaviour.

In GoodBuyUI.ShowPlayGuide I cast XBModuleDefine.DefinePlayerGuide.NPCShop to int before passing it to GuideIsOpen and NewPlayerGuideEvent. Elsewhere the same constants already go in uncast. RoleCharacter calls GuideIsOpen with DefinePlayerGuide.JumpSkill, and HistoryItem passes Define1v1.MODULE_ID to OpenUI. Those compile, so the casts are probably just leftover noise. They may have stayed when the constants became plain int members or when overloads were added.

The fix is to drop the cast here and at the matching CallModule, OpenUI and CloseUI call sites across the other UI files. Each call should resolve to the same overload with the same value. One thing still needs a look: if any of these members is actually an enum, removing the cast could pick a different overload or fail to compile. A build plus a quick look at each XBModuleDefine declaration covers that. Any test should confirm the NPC shop guide step 4 still fires on the buy button.